When the distributed cache behind the Buddi URL provider is unreachable, looking up a service URL such as the RBAC URL should still succeed by asking the discovery service directly. The cache only speeds things up, so an outage there must not turn into a failed lookup for callers. Nothing in the tests checks this today, so a regression could slip through. I want coverage showing that both the async RBAC lookup and the synchronous lookup by name return the resolved URL while the cache is down.

The existing tests build a provider through the `Provider(server, cache)` helper against a `LocalWsgServer`. The server's `Respond` callback returns a canned `Answer(...)`. Those tests check that `GetBuddiUrl`, `GetBuddiUrlSync` and `GetRBACUrl` return the expected `Uri`, including region-specific lookups. What none of them covers is a cache that fails. The cache is an `IDistributedCache`, which in production is probably a remote store, so any read or write can throw when the server is down. If the provider lets that exception escape, a cache outage becomes an outage of every service that needs a URL.

I want a test double where every member of `IDistributedCache` throws. That means `Get`, `Set`, `Refresh` and `Remove`, plus their async forms, so the test does not depend on which calls the provider happens to make. Throwing synchronously, even from the `Task`-returning members, also covers callers that don't await inside a try block. Writing the signatures needs `CancellationToken`, so the file has to import `System.Threading`. I'd rather use a hand-written class than a mocking setup, because it stays small and readable next to the other tests.

The test should have the local server answer 200 with a single URL and pass in the failing cache. It should then assert that both `GetRBACUrl()` and `GetBuddiUrlSync("RBAC.Url")` return that URL. That checks the async and sync paths. Whether the provider already swallows cache errors on every path still needs a look. If the test fails, the fix belongs in the provider, not the test.